The test scene builder used by the game tests leaves two things out of reach. The map's chest progress panel is built but not kept, so a test cannot check its counter text. The icons in each power bar are created the same way every time, probably visible, so they cannot show whether the game itself turns on only the powers the player has unlocked. Tests covering the level map and power usage need both to behave like the real scene.

In the map part of the scene builder, chestFill is a local variable: I create it under levelMapCanvas, add an Image and a "chestText" label as its child, and then the reference is gone. The new map tests want to read that label's text after opening the map (a save with mapcheststar at 12 should show "12/20"). So chestFill has to become a public field next to starEffect and the other level-map objects. The assignment stays in the same place, and a test reaches the text through scene.chestFill.transform.GetChild(0).

The power-bar helper builds one Sprite per entry in powers, placed at -2 + i along x and at 0.8 on y, each with a CircleCollider2D of radius 0.4. Those sprites get no explicit flag now, unlike the Ui calls elsewhere that pass false. I want to pass false to Sprite too. I read that flag as making the icon start inactive, so the game's own code decides which power icons to switch on, for example from savPowerUps. Otherwise a locked power would look available in tests, and a check on "split" being shown would pass whether or not the game enabled it. I still need to confirm what Sprite's trailing flag does before relying on it. Positions and colliders stay the same.

Tests should pin the chest counter text on the map, and show that a saved unlocked power such as split can be found and touched on the main power orb while a power that is not unlocked is not.